When importing the complementary variables file (varcompl.csv), a valid "T2 au long cours" value such as "O" is dropped. Only an empty value is kept on the resident record. Valid yes/no values should be stored as read, and invalid ones should still be reported, so that the imported data reflects the file.

In the service that checks the complementary variables file, the T2AuLongCours field is assigned only when the column is empty. The next test raises the CG065 error when the value is non-empty and not a key of TYPES_OUI_NON. So a correct "O" or "N" passes validation but never reaches the record. This looks like an inverted or incomplete condition, not something intended. The smallest fix is to widen the assignment so it also accepts values present in TYPES_OUI_NON. I want to keep the separate error branch as it is, so that invalid values are still rejected the same way and are not stored.

For the test, I'll extend the existing import test. One resident's line gets "O" in the T2 au long cours position, found by replacing ";UH;;;" with ";UH;;O;", and the other two residents stay empty. The test then asserts the three values in order: "O", "", "". That checks that valid values are kept and that empty values still come through unchanged. The existing checks on the V3 version and on the D_FICHIER step being valid should still pass.